The panel form forgets its layout between sessions. Whatever is saved for its size, side panel, options panel and splitter position is never written back on close, so the next load can't restore it. The form also never marks itself initialized, so the display doesn't update. Resizing doesn't re-lay out the controls, and switching back to the window leaves focus off the active tab's button. All of this should work so the form behaves and reopens as the user left it.

The load path, HandleFormLoad, already reads back the form size, the side panel and options panel states, and the splitter position. As far as I can tell, nothing writes them on close. UpdateDisplay does nothing until IsInitialized is set, and I need to check whether anything sets it today. If nothing does, the form never leaves its half-built state. I'll hook the form's own events with Handles Me clauses. The layout-panel and tab-button handlers are wired in Panel_Init, but these events belong to the form itself, so Handles clauses are the simpler fit. Shown sets IsInitialized and then calls UpdateControlVisibility once, because by then the layout is real. FormClosing calls DpiScaler.UnloadForm and then saves ModeFlagB, ModeFlagD and SplitContainerNC1.SplitterDistance under the same StringTable2 keys that loading reads, for the current user.

There are edge cases. Resize can fire during construction, before Shown, so it exits until IsInitialized is set. It also skips the minimized state, where the client area collapses and visibility would be computed wrongly. Activated refocuses DefaultButton only when EventsEnabled is true, so it doesn't run during setup. I should still confirm that DefaultButton always has a value by then. Tests should pin down several things. A close-and-reopen should restore the splitter distance and both mode flags. Minimizing should not change control visibility. Reactivating the window should put focus back on the active tab's button.